The first-person hand and held-item rig hard-codes Unity layer 9 wherever it tags objects. That covers the holder, the anim pivots, the hand model, the held voxel and its rotation helpers, the tool anchor and the instrument view. The weapon camera's culling mask is also written as 1 << 9, and the quad view used for hand rendering repeats the same literal. Nothing in the code says what layer 9 means. Changing it in one place would quietly break the overlay. The layer should be referenced by a meaningful name, and the camera mask should stay in step with the layer assignments.

Today the hand setup builds a small hierarchy of GameObjects: Holder, AnimHand, HandModel, AnimItem, the voxel position and rotation objects, the invisible rotation helper and AnimTool. It sets each one's layer to the bare integer 9. Later, when the held thing changes, the instrument view or the rendered voxel Hold is also put on layer 9. The weapon camera then gets cullingMask = 1 << 9 and clears depth only. That is how the hand gets drawn over the world the player camera has already rendered. The quad-based view in the other file does the same when its hand flag is set, assigning 9 to both View and quad_.

The problem is not a runtime bug but fragility. The number 9 appears in roughly a dozen places across two files, and it appears in two forms: as a layer index, and as a shifted bit in a culling mask. If someone reorganises the project's layers, or just misreads which layer is the hand layer, they have to find every literal. Missing one means a piece of the hand silently vanishes, or gets drawn by the main camera too. The comment above the culling mask even says "only layer 9", which explains nothing.

I'll replace every literal with named values. I'll use a layer enum, UnityLayers.HandEnviroment, cast to int for GameObject.layer. For the camera mask I'll use a matching flags enum, UnityLayerFlags.HandEnviroment, cast to int, instead of computing 1 << (int)UnityLayers.HandEnviroment inline. An alternative the code suggests is a private const int inside this class. That would leave the other file with its own copy, though, and the whole point is one shared name. Computing the shift inline at each call site works too, but a flags enum reads better where masks are combined. I'll keep the existing spelling "Enviroment" as the name; the member will be referenced by that name wherever it is used.

The main edge case is keeping the two enums consistent. The flag value must be exactly one bit at the layer's index, 1 << 9, or the weapon camera will cull the hand it is meant to draw. I need to check the enum definitions for that. I also need to check that the layer in the project's tag manager is still index 9, since this change should not alter behaviour. Hold and instrumentView_.View only get their root layer set here. Any child renderers under them keep whatever layer they were created with, as before. I'm not changing that, but it is worth a look.

Beyond this file, the hand branch of the quad view has to switch to the enum as well, otherwise a stray 9 survives. I should also search the project for any other `layer = 9` or `1 << 9` uses, and for raycast masks that exclude the hand layer by number. The comment about the weapon camera drawing "only layer 9" should probably mention the named layer rather than the bare number.

A test should pin down the relationships rather than the number. It should check that (int)UnityLayerFlags.HandEnviroment equals 1 << (int)UnityLayers.HandEnviroment. It should also check that after setup, every rig object, and a freshly held voxel or instrument, sits on that layer. Finally, it should check that the weapon camera's culling mask equals the flag exactly and that its clear flags are still Depth.